The TEOAE calibration page currently opens on any instrument, even one with no OAE probe set up on its probe output. It then goes straight to selecting the first signal as if a probe were there to play it and to measure the microphone gain. Such an instrument has no TEOAE calibration. Activating the page should refuse clearly instead, with a message that names the product and says there is no OAE probe for this calibration. This keeps calibration from running on hardware that cannot support it.

Today, activating TeoaeCalibration hooks up the measurement events, including ProbeMichrophoneResult and ProbeMichrophoneGainOutOfRange. It then resets comboBoxSignal to -1 and then to 0, which starts the first signal. Nothing checks whether the instrument actually has a probe fitted for TEOAE. The instrument's calibration setup already records which transducer sits on each output, so I can ask ICalibrationSetup for the entry at OutputTransducer.IowProbe. The page should only go ahead when that entry is TransducerType.IowProbe or TransducerType.IowaProbe.

I'll put this in a small static helper, HasOaeProbe, and call it after the event wiring but before the combo box selection. That way the signal is never started on unsuitable hardware. If the check fails I throw NotSupportedException with the product name. This probably matches how other pages turn away hardware they can't serve, and the caller presumably already treats such an exception as "this page doesn't apply". That handling still needs a look. The setup behaves like a dictionary, so an output with no entry probably raises KeyNotFoundException. I catch that and treat it as "no probe" rather than letting it escape as an unrelated error. This needs the Collections.Generic, Auxiliary and Common namespaces imported. The class summary should also say that an instrument without an OAE probe has no TEOAE calibration.

Tests should cover three cases. With IowProbe or IowaProbe on the probe output, activation proceeds and selects the first signal. With any other transducer type on that output, activation throws NotSupportedException naming the product. With no entry for the probe output at all, activation throws the same NotSupportedException rather than KeyNotFoundException.